The tests for the non-pass product check bill do not cover voiding or unvoiding. This applies to both its list form and its query form. A review bill could be voided or restored without the database reflecting it, and nothing would catch it. The tests should show that voiding records the voiding user on the bill. They should also show that unvoiding clears that user and reports success to the user.

The list-form test for QC_NoPassProdCheckBill already works through review, unreview ("反审核成功!") and delete-right checks on bill NP1. The query-form test does the same for delete rights. Neither one calls the 作废/撤销作废 menu handlers, so voiding is not covered at all. In both forms I will call 作废ToolStripMenuItem_Click and then read HDeleteMan from QC_NoPassProdCheckBillMain for NP1. It should be "admin", the test user that holds the rights. In the list test I place the check right after unreview and before the delete right is removed, so voiding runs while the bill is not checked and the user still has rights. I expect unvoiding to clear HDeleteMan to an empty string. I still need to confirm that the handler writes '' and not NULL, and that Rows returns "" in that case.

In the query test I put the void and unvoid calls after the delete right is granted again, and before the delete that leaves only NP2. That way NP1 still exists when it is voided. Here I check the message "反作废成功!" and not the column, so the two tests between them cover both the data effect and the user feedback. The work-order tests get the same pair of checks against WW_EntrustWorkOrderBillMain, so voiding is tested the same way across these bill types.